Toggling auto mode during a quest leaves old 2-second move timers running. Every time SetAutoMode is called with a target-clear or target-near mode, a new repeating interval starts, and the earlier ones are never cleaned up until the character goes away. A player who switches auto on and off, or between target modes, piles up subscriptions that keep firing their filter checks and could resend move commands if their conditions line up again. Only one auto-move timer should be live at any time, and turning auto off or changing mode should stop the previous one right away.

Today SetAutoMode resets auto_mode_time_out_, sets is_automode_, and sets the AI's IsAuto flag. Then, for the TARGET_CLEAR and TARGET_NEAR branches, it sends one immediate CommandMove RPC and starts Observable.Interval(TimeSpan.FromSeconds(2)) with a Where filter. The filter checks is_automode_, the matching auto flag, that we are not in battle, and that Exittype is None. The subscription result is not stored, so SetAutoMode cannot dispose it. The existing comment admits that these intervals are only disposed with the character. So each call adds another subscription. The filter keeps stale ones mostly idle, but if the player flips back to the same mode, every old interval for that mode passes the filter again. Then several of them each issue a move RPC every tick.

The fix is to keep the subscription in an IDisposable field, auto_move_interval_. At the top of SetAutoMode, right after is_automode_ is assigned, I dispose it and null it. That runs before the mode branches, so turning auto off also stops the timer, not only switching modes. Both branches then assign their new Interval subscription to the field. I keep the Where filter as it is. It still guards against the battle and exit states while the single interval is alive. I use a null-conditional dispose because the first call, and calls that start no interval, leave the field null. The comment needs rewording to describe the new behaviour.

Whether the field should also be disposed when the state or character is torn down is worth checking. It probably is handled by whatever cleaned up before, but a dispose in the teardown path would be tidier. A test should call SetAutoMode repeatedly with the same target mode, and also switch between modes and to off. It should assert that at most one move RPC is sent per 2-second tick, and none after auto is switched off.